The course report page applies its 2025 start-date check to the placement-test course types. It should apply it to the low-literacy course (Geringliteralisiertenkurs) and its repeater course. The special section handling is also keyed to JoCo when it belongs to the Zweitschriftlernerkurs. As things stand, reports for these courses can pass or fail validation wrongly and carry the wrong planned sections. Both rules need to target the right course types.

The view model casts `Auftrag.InGeDaten.Kursart.Value` to `Raldero.bamf.inge.BamfKursarten`. It builds a reference date of 1 May 2025, or 1 Feb 2025 when `useTest` is set. It then enforces an earliest start 14 days after that date, but only for `einstufungstest` and `einstufungstest_digital`. That is the wrong pair. The course type enum already describes `WiederholerkursGeringliteralisiert` as not allowed before 15.05.2025, or 15.02.2025 in test, which matches the "1 May + 14" comment. So the branch should test for `Geringliteralisiertenkurs` or `WiederholerkursGeringliteralisiert`. Later on, the block that appends `keine_VerfestigungOralSkills`, `keine_VerfestigungSchriftlkichkeit` and `Intensivwiederholung` is guarded by `JoCo`. It should be guarded by `Zweitschriftlernerkurs`.

I'm keeping the existing hard-coded branches and only retargeting them. Reading the date attribute generically would be a larger rework, and the 14-day comment and the test-environment switch stay as they are. The three section values must exist in `BamfKursabschnitte`, so they are being added alongside, and the enum renames elsewhere need to line up. Tests should pin down a few things. A Geringliteralisiertenkurs or its repeater starting before the cut-off is rejected in both production and test mode. Placement tests no longer hit this check. A Zweitschriftlernerkurs gets the three special sections and JoCo does not.